The registry helpers in the unit-info collector use local variable names that are confusing or misleading. The base key is called regKeyHKLM even when another hive is opened, the opened subkey is PresentkeyFolder, and the per-application key is tvTemp3. Readers have to work out what each one holds. Rename these locals to describe their contents so the software-inventory code is easier to follow. Behaviour must stay exactly the same.

RegQuery opens a base key for whatever RegistryHive and RegistryView it is given. It then opens SubKey beneath it and hands the result to the callback, which may be null. The base key variable is named regKeyHKLM, but nothing limits HKey to the local machine hive, so the name can be wrong. The subkey is PresentkeyFolder, which says little. In the enumeration method below it, each subkey name is held in fulSoftName and the opened key in tvTemp3. That last name gives no hint that it is one application's uninstall-style entry, read for DisplayName, DisplayVersion and Publisher.

I'll rename them to baseKey, key, subKeyName and appKey. These are plain descriptive names, and I'm keeping the scope to local variables only. I'm leaving the method names, the parameter casing (HKey, RegView, RegKey) and the value names alone. Changing the method signatures would spread into other call sites, and this pass is only about readability inside the method bodies. The same kind of cleanup is going into the sibling files, such as tmp and tmp_ becoming speed and capacity, so the naming stays consistent across the collector.

Every using block, the null check on RegKey, the null-conditional Invoke and the try block keep their structure. The duplicate check on the display name (exact, case-sensitive Equals) and the skipping of blank names also stay unchanged. No references outside these methods should exist, since all the renamed names are locals, but I'll build to confirm. A test would only need to show that enumerating a known key still yields the same app_info entries as before, including skipping duplicates and empty names.